The courier-labels query in the sales service no longer fits the rest of the codebase. Invoice and return statuses now live in the shared document status enum, but this query still filters on the old per-invoice status type. Its parameter order also differs from how paged calls are declared elsewhere, with the page request coming after the filters. The query should build against the shared status, match the service contract's shape, and keep its behaviour: cancelled invoices and walk-in parties stay off the courier label list.

Today CourierLabelsAsync takes courier, codOnly and then the PageRequest. It scopes to the caller's branch, limits van-warehouse invoices, joins PartiesForDocuments, and drops rows where the invoice status is SalesInvoiceStatus.Cancelled or the party is the system walk-in. Neighbouring files are moving to DocumentStatus from BusinessPlatform.Domain.Enums: returns now check DocumentStatus.Cancelled instead of a Voided value, and reports compare against DocumentStatus.Draft and Cancelled. So this file probably no longer compiles, and its signature probably differs from what ISalesService now declares.

The fix is small. I swap the status check to DocumentStatus.Cancelled and move PageRequest to be the first parameter, so the order is page, courier, codOnly, ct. I also add the Domain.Enums using and drop imports this file doesn't use, such as Documents, Pricing, Warehouses, the Sales Dtos and the Parties service namespace. I'd rather adjust this implementation to the contract than keep a second status enum alive or add an overload for the old order. Either would leave two ways to say "cancelled" and two call shapes.

Callers of CourierLabelsAsync, probably a controller or endpoint, need their arguments reordered. Since courier is a nullable string and codOnly a bool, a stale positional call would fail to compile rather than silently misbind, which helps. I still need to check that cancelled invoices map to DocumentStatus.Cancelled in the data, and not to some other value. A test should pin that a cancelled invoice and a walk-in party's invoice are both excluded, that branch scoping still applies, and that paging returns the expected slice.